In the rentals screen, the customer picker for a new contract is filled once when the view model is created and never updated afterwards. If a contract is created with a new customer, that customer does not appear in the picker for the next contract until the screen is rebuilt. The list should refresh after each new contract is saved.

Customers is a get-only property initialised from CustomerService.GetSummaries(), projected to Customer and ordered by Name. Nothing reloads it, so any customer added since the view model was built is missing from the list. The form-reset block after saving a contract is the natural place to refresh it. That block already clears NUnit and NCustomer and the other N* fields, resets NCount to "12", then switches ContractStatus back to ContractFilter[0].

I'll give the property a private setter, rebuild it with the same query in that reset block, and raise OnPropertyChanged(nameof(Customers)) by hand. Turning it into an ObservableCollection and clearing and refilling it would also work. But reassigning a plain List keeps the binding type unchanged. NCustomer is already null at that point, so replacing the items source should not break the selection.

A test should create a contract with a customer that is not yet in Customers. It should then check that Customers includes that customer, is still sorted by name, and that a change notification for Customers was raised.